Intent action strings such as the billing screen's "com.evmetia.ims.screens.billing.BILLING" are typed out as raw literals wherever they are used. A typo in any copy silently breaks navigation. Every use should share one definition of each action name.

Right now BillingActivity declares its IntentFilter with the literal "com.evmetia.ims.screens.billing.BILLING". Any code that starts billing probably builds its Intent from its own copy of that string, and nothing ties the two together. If one side drifts, the activity just never resolves. The same pattern shows up elsewhere: the first-launch filter, the sync-settings check in the sync adapter's ResolveIntent, and the MENU_CONTENT_CHANGED broadcast in the profile code. I'm moving all of these onto shared constants in the Com.Evmetia.Ims.Actions namespace.

The attribute argument has to be a compile-time constant. So EvmeTiaActions.ActionBilling must be a const string, not a static readonly, or the IntentFilter won't compile. Its value must equal the old literal exactly, because the generated manifest and any external callers depend on it. The category stays DEFAULT. Callers that still build the billing Intent from a raw string need a look too. A test should check that the generated manifest filter for BillingActivity still carries the same action text.